Printing from the main window has three problems. After a print preview, the toolbar print button can follow the preview instead of sending the job to the printer. On a multi-page job, the page number on the last sheet does not always appear in the same place or at the same size as on the first sheet. When a numbered range such as "2-3" starts after the first sheet, the printout should contain exactly those sheets, but it appears to begin from the wrong ones. Printing should reliably produce the sheets the user chose, with consistent page numbers.

The current print test sets up a two-page job with RadioButton3, sets colour printing, clicks ToolStripButton5, and accepts the "全ページ（2ページ)印刷します" box. It then polls ~/PDF, where cups-pdf writes the job, and checks that pdfinfo reports two pages. It also checks that pdftotext finds "Sports Day", "-1-" and "-2-". That catches a missing page number but not one that is misplaced. It never puts a preview controller on PrintDocument1 beforehand, so it cannot catch a print that still uses the preview's controller. It also only covers printing every sheet.

About the controller: on Mono, a preview leaves its PreviewPrintController assigned to the document's PrintController. A later Print call then renders into the preview and nothing reaches cups. The print path probably has to reset the controller to a standard one before printing. I still need to look at where ToolStripButton5's handler and the range print from Button10 call Print, so that both paths do this. In the test I set a PreviewPrintController on the document through UI before clicking, because that reproduces the state a preview leaves behind. A real cups-pdf file appearing then proves the job went to the printer.

About the page numbers: checking the text alone says nothing about layout. pdftotext with -bbox gives each word's xMin, yMin, xMax and yMax. I match "-1-" and "-2-" with a regex and require exactly two matches. I then compare all four coordinates between them at precision 1, that is, rounded to one decimal place. If the last page's number font or position comes from state that changes between pages, such as a font or transform that is not reset, this pins it down. The fix in the drawing code probably recreates or restores that state for each page; I still need to find which state drifts.

About the range: with RadioButton1 (A4横1枚, one photo per sheet), CheckBox1 on, RadioButton7 selecting range mode and TextBox4 set to "2-3", Button10 prints. The result should be the photos numbered 2 and 3 in Column(2), in that order, with their file names taken from Column(0). If the page index inside PrintPage starts from zero rather than from the range start, sheets 1 and 2 come out instead. I match file names ending in jpg, png, bmp or gif in pdftotext's output and compare the ordered array with the expected one. After printing I set CheckBox1 back to off and RadioButton6 back on, so later tests start from the default state.

Both tests need the same wait-for-the-cups-pdf-file step, so I move it into a shared helper. The helper takes the expected page count and the print action, snapshots ~/PDF, runs the action, then polls for a new pdf up to 120 times at 500 ms intervals. It asserts the page count and returns the path. Snapshotting inside the helper, around the action, keeps the baseline correct for each test. The first test wraps the Boxes call inside the action so the captured dialog text is still checked afterwards.

Edge cases: the range test assumes Column(2) contains "2" and "3" after OpenFolder(Photos) and Button4. If the photo set shrinks, Array.IndexOf returns -1 and the lookup fails loudly, which is acceptable. The bbox regex relies on the page numbers being rendered as the single words "-1-" and "-2-"; if spacing changes, the count assertion will flag it.